Each test's fresh database gets its own folder, but compiled scripts and the dynamic entities assembly still land in the machine's shared local assembly cache. Tests can then pick up each other's stale assemblies or pollute the developer's real cache. Each test database should keep its assembly cache isolated beside it.

Today the TestDatabase constructor points SqlServerStandIn.DataFolder at the test's own folder, creates the schema from the start's DatabaseSchema, and sets StaticData.ConnectionString. Nothing redirects StaticData.AppSettings.LocalAssemblyCacheFolder, so it keeps whatever it defaults to, probably a machine-wide location. Anything compiled against one test's schema is written there and can be reused by a later test with a different schema, or left behind on the developer's machine. The connection string is the same for every test, so compiled output keyed on the database name would probably collide as well.

The simplest fix follows the pattern already used for the data folder: set the cache folder to a subfolder of _folder, for example "LAC", before the schema is created and the start runs. Placing it inside _folder should let whatever cleanup Dispose does on that folder clear the cache too, though I should confirm Dispose deletes the folder recursively. AppSettings is static state, so tests running in parallel would still share it. A test should check that compiled artifacts appear under the test folder and that two tests in a row do not share them.